The cooldown countdown code names its remaining-time value `delayTimeRadialfill`, but that value drives the countdown text, not the radial fill. The name misleads readers. Rename the local variables so each says what it holds, with no change in behaviour.

In the update path, while `timeLeft` is below `delayTime`, the code adds `Time.deltaTime` and stores `delayTime - timeLeft` in `delayTimeRadialfill`. That value only feeds `curDelay_txt`: "F2" when under 1, "F0" otherwise. The radial fill is computed separately from `percentage`, which is derived from `timeLeft`. So the current name says the value belongs to the fill image, which is wrong. I'll call it `timeRemaining`, since it is the seconds left.

This is a pure rename. The condition, formats, percentage math and `radialProgress.fillAmount` stay as they are. The same block appears in another script, so it gets the identical rename. Other vague locals get renamed in the same pass, such as `str`, `index0`/`index1` and `a`. No new behaviour needs testing. A check that the countdown text and fill look the same before and after is enough.